The adjust-data type values are spelled differently from screen to screen: black level uses an all-caps name, edge blending has three different spellings depending on the view model, and mask has its own style again. That makes the types hard to find and easy to mix up. I want one consistent naming for every adjust-data type, used the same way by every FMP screen.

In the black level view model, saving writes `AdjustDataTypes.BLACKLEVEL` in two places. When there is no entry yet, it goes on `tempData` and on the new `FmpAdjustInformation`'s `BlHistory.CurrentAdjustDataType`, which is then added to the output object's `FmpAdjustInfoList`. When an entry already exists, it goes on `tempData` and on `FmpAdjustInfoList[0].BlHistory`. The edge blending screens use `ADJUST_TYPE_EDGE_BLENDING`, `EdgeBlending` or `EdgeBlend`, and the mask screen uses `MaskType`. I settle on one pattern, named after the data class: `BlackLevelData`, `EdgeBlendingData` and `MaskAdjustData`. I rename the members and update every call site. Adding more aliases would only grow the list of spellings. The renaming itself touches only names.

In both branches, the data's type and the history's current type must still match, so I change them together. Some call sites sit in files not covered here, so I need to search the whole project for every old spelling; the compiler will catch any I miss. One thing still needs a look: whether `AdjustDataTypes` is saved or loaded by name, for example in a project file or in XAML bindings. If it is, a rename would break files that are already saved. A test should save a black level, edge blending and mask adjustment, reload it, and check that each history's `CurrentAdjustDataType` matches the type on its stored data.